The component collection type nested in FTCircuit has an unreadable name, `_c15b_`, and it appears in public signatures such as UpdateTextLinks and ComputeBindingList. Callers and maintainers can't tell what it is. It should have a descriptive name everywhere it is used, with no change in behaviour.

In this file the one-element list built for a single component, and both the parameter and the return type of the public UpdateTextLinks overload, are typed as `_c15b_<FTComponent>`. The same type runs through the other UpdateTextLinks overload, ComputeBindingList, ResolveCircuitElements, CVPostProcess and the cable-map builder. Nothing in the code explains the name. What the uses do show is a generic component list with a constructor that takes a capacity and `_fea7_`, plus Add and Count. I'm renaming it to ComponentList, because that says exactly what it holds.

This is a pure rename, so construction arguments, the `_fea7_` pass-through and all control flow stay as they are. The type's declaration and every reference need to change together, both the bare form and the qualified `FTCircuit.` form, or the build breaks. I'll search the whole project for leftovers. I'd rather not add an alias that keeps the old name, because that would leave the unclear name in the public API. A compile plus the existing update and link tests is enough here. No new behaviour needs a test.